When the player reaches a new place while the car is moving and a forced stop is requested, the car stops but the place's scenes are never queued for loading on that call. The player can end up stuck with nothing loading and nothing releasing the car. The scenes should start loading right away, even while the car is braking. The car should be free to move again only once it stands still and loading has finished. Scenes should load one at a time, skip any already loaded, and unload only after loading is done. The progress bar and load panel should reflect this.

Right now the place-change method has two exclusive branches under `!isLoaded`. If the car is not standing and `forceToStop` is set, it calls `playerController.ForceStop()` and sets `isPlayerForcedToStop`, and that is all. Only the other branch resets `isSceneLoaded` and `loadedSceneNameIdx`, picks `loadSceneNameList` from `sceneToLoadListList[placeIdx]`, zeroes the slider and shows the panel. So a forced stop means no load is set up on that call. Meanwhile `Update` only calls `HandleKeyPressEvents`. In the lines I have, nothing ever clears `isPlayerForcedToStop` or calls `EnableMovingAfterForcedStop`. That is probably why the car stays stopped.

I will make the stop additive rather than exclusive. The forced stop still happens when needed, and the load setup always runs afterwards. `Update` becomes the driver. Whenever `asyncOperation` is null or done, it starts the next step. Loads come first. `loadedSceneNameIdx` advances past entries already in `sceneNameList`, and each new scene is added to that list before `LoadSceneAsync` is called in additive mode. The slider shows index over list length. When the index runs off the end, the slider goes to 1, the panel hides, `isSceneLoaded` becomes true, and with `debug` on the elapsed time since `loadTime` is logged. `loadTime` is captured when the index is still -1. Unloads follow the same pattern over `unloadSceneNameList`, skipping scenes not in `sceneNameList` and removing each one before calling `UnloadSceneAsync`. Running a single operation at a time keeps the bookkeeping simple and avoids load and unload racing on the same scene. After that, if the player was forced to stop, is standing, and loading is done, I call `EnableMovingAfterForcedStop` and clear the flag.

The edge cases live in the bounds. The do-while increments before testing, so starting at -1 correctly reaches index 0. Exhausted or fully skipped lists fall through to the completion branch. A null `asyncOperation` before the first load must not throw, which the null check covers. I still need to look at where `unloadSceneNameList`, `unloadedSceneNameIdx` and `isSceneUnloaded` are reset, since that does not happen in this method. The same goes for the initial values of `isSceneLoaded` and `isSceneUnloaded`, so `Update` does not start loading at an unintended time.

A test should change place with the car moving and `forceToStop` set. It should check that loading begins in the same frame sequence and that the car stays stopped until both standing and all scenes are loaded. It should confirm that already-present scenes are not reloaded, that unloads happen only after loads finish, and that the slider ends at 1 with the panel hidden.